In the Jira and Azure DevOps writeback services, the helper that reads a stored connector credential is named as if it just decodes an encoded string, but it actually decrypts a protected value. Names should match what the code does, so nobody mistakes the stored credential for plain encoding. Behaviour must stay exactly the same.

In JiraWorkItemWritebackService, the token is read from column 3 of the connection row and passed to DecodeSecret. That helper returns null for a blank or whitespace-only value. Otherwise it returns credentialProtector.Unprotect of the input and has a CryptographicException handler. The comment just before the call already says the stored secret is decrypted and that a value which fails to decrypt is reported as missing credentials. So "decode" and "encodedSecret" describe the wrong operation, and a reader could think the stored value is only base64 or similar. I'm renaming the method to UnprotectSecret and its parameter to protectedSecret so they match the Unprotect call inside.

AzureDevOpsWorkItemCommentService has an identical helper with the same name. I'm renaming it too so the two services stay consistent. While in that file, I'm also replacing the unclear locals url2 and message2 with workItemUrl and resultMessage. Nothing changes except names: the blank check, the Unprotect call and the exception handling stay as they are. Both helpers are private, so only their own call sites need updating. It's still worth searching for any other copies of DecodeSecret in other connectors. Existing tests for blank secrets, values that fail to decrypt, and the missing-credential error should still pass without changes.